Several tests fake a filter that another peer saved by writing the chest's storage keys by hand, and they write different subsets of those keys. I want one consistent way to simulate a stored filter, so tests agree on the stored format and stay easy to update.

In the persistence test, the chest's ZDO gets "StorageFilter.Version" set to 2 and "StorageFilter.Items" set to "Gone", but "StorageFilter.Enabled" is never written. The transfer-request test writes all three keys itself before it sets the owner. Two copies of the storage layout, one of them partial, will drift apart the next time the format changes. The base test class already holds shared setup helpers, so it is the natural home for a Store(chest, items) helper that writes version, items and enabled the way a real peer would. Both tests then call it, and the transfer test keeps its own SetOwner call on the ZDO.

One thing needs a look. Going through the helper now also marks the persistence test's chest as enabled. I still have to check that SetFilter's return value for {"Gone","Wood"} and for {"Wood"," Stone"} does not depend on that flag. If it does, the test's expectations would shift, so I should rerun it rather than assume they hold.